When one application registers two different data sources of the same type without a custom ID, `SourceTracking.GetSourceId` currently hands back the same ID for both. For example, NOAA and Environment Canada as weather sources get one ID. Each source should get its own ID, so records from different providers aren't mixed together under one source.

Right now the lookup in `GetSourceId` matches `data_source` rows only on `app_guid` and `data_type`. It adds a `customID` condition only when a custom ID is passed. So with no custom ID, the first weather source the app registered is returned for every later weather source, and no new row is inserted. The short name is written on insert but is never used to find the row. I'll add `short_name`=@shortName to the select. That means the `shortName` parameter has to be bound before the select runs, not only in the insert branch. The insert reuses the same command, so the parameter still carries over. I'm keying on the abbreviation instead of the full name because it is the identifier callers pass as the stable key. Existing lookups that also pass a custom ID now need the short name to match as well, which should hold for callers that pass the same arguments each time.

For the test, the cleanup has to delete rows by `short_name` as well, since the new registrations have no `customID`. The test should register "test-noaa" and "test-ec" as weather sources without a custom ID. It should assert that the two IDs differ and that the second one is reported as new.